The socket transfer class exposes a public property named `servertFile`, which is a misspelling of the remote file name. It also calls the progress delegate's byte-array parameter `str`, as if it carried text. Every caller has to repeat the typo. The property should be spelled `serverFile`, and the parameter should be named for the raw data block it carries, so the API reads correctly.

SockClass stores the remote name in `server_filestr` behind a property called `servertFile`. SendData and ReceiveData check whether it is null or empty. If it is, they fall back to GetFileName() for STOR/RETR. Otherwise they send the name as given. The form sets `Sock.servertFile = ServerFileName` in both transfer paths, and the tests set it in object initializers. The StartXdncBar delegate declares `byte[] str`, with a doc comment calling it string content, and SetXdncBar2 in the form mirrors that name when it re-invokes itself across threads. I'm renaming the property to `serverFile` outright rather than keeping `servertFile` as an alias. It's a small in-house API, and an alias would keep the misspelling alive. The getter/setter behaviour and the null/empty fallback stay the same.

Every reference must move together or the build breaks: the property itself, the three uses each in SendData and ReceiveData, both assignments in the form, and the test initializers. The rest of the project still needs a search for other callers. Renaming the delegate parameter to `block`, along with its doc comment and SetXdncBar2's parameter and Invoke argument list, changes no behaviour. The lambda parameters in the tests can stay as they are. The existing tests should still show that a named `serverFile` is used for STOR/RETR and that transfers complete.